The map scrolling code has accumulated dead and redundant locals, and the compiler reports them as warnings. The map-building loop declares a level counter it never uses and works out a per-line level count that nothing reads. The swipe and snap/blend paths copy the scroll delta into a second variable for no reason. This noise makes the scrolling math harder to read and buries useful warnings. The same tidy-up is wanted across the map scripts. Behaviour must stay exactly the same, including scrolling speed, parallax ratios and how the lines are instantiated.

In the setup loop, `currentLvl` is initialised to 1 and never read. Inside each iteration, `lvlOnLine` is set to the child count of the prefab's second child. On the last line it is reduced to the remainder of `countOfLvl`. After that nothing uses it, because the loop body ends right after that assignment. Both are leftovers. Removing them changes nothing. The only reads involved are of prefab hierarchy counts, so nothing observable is lost. The remainder logic that matters, bumping `mapLinesCount` when `countOfLvl` doesn't divide evenly, lives outside the loop and stays as it is.

In the swipe handler, `delta` is clamped against `layer1[0]`'s x position and multiplied by `SwipingSpeed`. It is then copied into `d`, which feeds `currentGlobalPos`, the four `MoveRectWithX` calls and the `Levels` offset. Nothing changes `delta` or `d` between the copy and those uses, so I can use `delta` directly. I need to catch every use of `d`, including `pos.x += d * LevelsM` after the map-part loading block. Missing one would leave a compile error rather than a silent bug, which is reassuring. The blend path has the same pattern: `dx` copies `blendDelta` and is used for `currentGlobalPos`, the four `DoAnchPos` calls and `Levels.DOAnchorPosX`. The `blendDelta < 0` check that follows already reads `blendDelta`, so dropping `dx` also makes that block consistent. Another option is to keep the aliases under clearer names, but a second name for the same value only suggests they might differ.

The other map scripts get the same treatment. Unused `AsyncOperation` locals from `LoadSceneAsync` and unused DOTween sequence locals go. Misspellings like `curretChild` and `_animatorQue` are fixed. Redundant `this.` qualifiers and the cast-based `Instantiate` are simplified. The dead `vol` in LevelLine's locked branch goes, and the other `vol` becomes `passed`. All of these need to compile against the updated names.

There's no real edge case here, since no value changes. A test, or a manual check in the editor, should pin down three things. A swipe must move `currentGlobalPos`, each layer and `Levels` by the same amounts as before, scaled by the same multipliers. A snap/blend must tween to the same targets. The number of instantiated level lines must be the same for level counts that are and aren't multiples of the per-line capacity.